In the thesaurus dialog, when a user ticks the box to hide a message box (for example the confirmation before restructuring the tree), that choice only holds until the window closes. The next time the thesaurus window opens, the same message appears again. Users expect "don't show again" to mean exactly that. The choice should persist across windows and sessions, and it should be kept per user in their mivenia documents location.

Right now DlgThesaurus uses XMessageBox for its suppressible prompts, and the suppression state only lives in memory for the current session. Nothing loads it when the dialog is constructed, and nothing writes it when the form closes. So a freshly opened window asks again. XMessageBox already offers LoadSuppressedMessages and StoreSuppressedMessages. I'll load from a file in the mivenia documents folder, resolved through Io.GetFileNameInMiveniaDocuments, in the constructor. I'll store to the same file in OnFormClosed, next to the existing event unsubscriptions. Persisting at close is simpler than writing on every checkbox tick, and it matches how the dialog already tears down.

On storing, a read-only file would make the write fail, so if the file exists I clear its attributes first. Any exception gets reported to the user in a plain MessageBox rather than thrown, because a failure to save preferences shouldn't crash the close. Loading a file that doesn't exist also has to be harmless. The test relies on that by pointing LoadSuppressedMessages at a nonexistent path in a fresh folder to reset the in-memory state.

The test should pin down the round trip. It answers the restructure prompt with the checkbox ticked and "Nein", closes the window, and wipes the in-memory state. Then it opens a new DlgThesaurus and clicks restructure again with an "Ja" answer queued. If the message were shown, the tree would be restructured and _btnWeiter enabled, so asserting it stays disabled proves the suppression came back from disk. Cleanup deletes the stored file and resets XMessageBox so other tests aren't affected.